Picking a font from the Fonts gallery drop-down throws away the size chosen in the font size box. The editor font takes whatever size the gallery item carries. Choosing a family should keep the selected size, so the saved editor settings and the open editors show the family and size the user picked.

Right now the gallery's ItemClick handler assigns the Font stored in the clicked item's Tag straight to _editorSettings.Font. That preview font carries its own size, so the family is right but the size is whatever the gallery item was built with, not what barFontSize holds. The fix is to build a new Font from the tagged font's FontFamily and Convert.ToSingle(barFontSize.EditValue). I could instead change how the gallery items are made so each Tag matches the current size. That would mean rebuilding them every time the size changes. Reading the size at click time is simpler and always current.

Edge case: EditValue is probably boxed as decimal or similar, so the conversion has to cope with that. An empty value would throw, which still needs a look. The test should open the Font menu and check the size control starts at 8. It then sets it to 14 and clicks "DejaVu Serif". Finally it asserts that both the stored editor settings and the Hl7SyntaxEditor font equal DejaVu Serif at 14pt.